The project does not build. The shape automation code checks parameter availability under several different names. Some checks use an enum member that does not exist, and others use enum type names that do not exist. All of these checks need to agree on one availability type and its "available" value. Otherwise automation tracks cannot be filtered, validated or offered in the panel.

In the automation panel controller, three checks compare `definition.GetAvailability(shape)` with `ShapeAutomationParameterAvailability.Supported`. The enum only has `Available`, `ShapeNotSupported` and `FutureRendererRequired`. I think `Supported` got mixed up with `ShapeAutomationExportSupport.Supported`, which is a different enum about export. The catalog's filter has the same mistake. GeometryManager drifted in a different way: it refers to `ShapeParameterAvailability` and `ShapeAutomationAvailability`, and neither type exists. The fix is to point every check at `ShapeAutomationParameterAvailability.Available`. Renaming the enum value to `Supported` would also compile, but `Available` already reads as the opposite of `ShapeNotSupported`, and `FutureRendererRequired` keeps its own meaning.

The logic in the reason messages stays as it is. `FutureRendererRequired` still produces the "not implemented in the runtime automation player yet" text. I am also moving the group, value kind, update policy, export support and availability enums out of the definition file. I need to check that each one is declared exactly once afterwards. A test should confirm that the catalog returns a parameter for a shape only when its availability is `Available`. It should also confirm that tracks for unavailable parameters are removed from the clip.